When a configuration download hits a piece that the device never answers, the tool reports the failure but keeps sending all the remaining pieces and sections anyway. This wastes time and pushes data at a device that has already stopped responding. The download should stop sending as soon as a piece goes unanswered, while still leaving out the trailer and the success line as it does now. Separately, during automatic reconnection, a read attempt that fails should not leave the serial port open between retries, so the next timer tick can try again cleanly.

Today filedata_analy walks the image section by section, starting at offset 22. Each section is split into 2048-byte packets plus a remainder, and each piece goes through CheckSumData, which retries up to three times. When three attempts pass with no matching reply, CheckSumData reports the error and sets dataright to false. The loops never look at that flag, though. dataright is only checked at the end, where it decides whether the last two bytes and the success line get written. So one dead piece still leads to every later packet being sent, and each one probably sits through its own retries before failing.

The fix is to make dataright a condition of all three send paths. The outer section loop, the inner full-packet loop and the remainder branch each get it. Breaking out of the inner loop alone would not be enough, because the next section would start sending again. Putting the check in the outer for condition also stops the walk before it reads the next header. A shared flag is better than returning early from the middle, because the trailer check already keys off dataright. Keeping a single exit path means the final block decides success exactly as it does now. The comment near the failure branch should then say that dataright also stops further pieces, and the one above the trailer check should stop claiming the flag is only looked at after every section is sent.

For edge cases, a failure on the last full packet has to skip the remainder too, which the remainder guard covers. A failure in the final section simply ends the loop as it would anyway. One gap remains: the failure branch only fires when count is at least 3, so a run of fewer than three attempts still leaves dataright true. I am not changing that here. Whatever resets dataright to true before a download starts needs a look, so that a stale false does not block the next run.

In Comm_ConnectAuto, the port is opened once com_name_str shows up again in GetPortNames. A successful read through page 3 entry 3 clears com_disconnect_flag and stops timer2. When the read fails and no exception is thrown, the port currently stays open. The next tick's open attempt then probably throws, and reconnection stalls. Closing the port in that else branch lets the next tick start fresh. The summary should mention this.

A test should feed a device stub that stops answering partway through a section. It should assert that no later packets are written, that the two trailer bytes are not written, and that no success line appears. Another test should have a reconnect read fail and check that the port is closed afterwards and that the flag is still set.